Several methods in the printing classes store a result in a local variable and then return that variable on the next line. This adds noise and trips code-analysis warnings. Return the expressions directly, without changing any printed output.

In this file there are two formatting methods. One builds formatted content and the other is the masked-data content preparer. Both build a StringBuilder named formattedContent, then trim trailing commas and spaces into a local called outputcontent, and then return that local. The temporary holds nothing for debugging and is not used again, so I will return the TrimEnd result directly. I will keep the comment about removing the last comma, because it still describes what the expression does. The same pattern appears in other printing classes: the PrintFlag lookup, the tax-year computation, and a redundant cast of pform to PrintForm. I will clean those in the same pass so the style stays consistent.

This is behaviour-preserving. The trim characters are still the comma and the space, and the trimmed string is still what comes back. Empty content still returns an empty string. For the cast removal, I need to check that pform's static type already exposes TopBottomBothLine. If it does not, dropping the cast will not compile. The existing tests for these formatters should pin down the trailing-separator trimming, and they should pass unchanged. No new tests are needed beyond that.